When a monitor type is in mock mode, downloading data from the active device returns the canned RS2 capture in a detached object, not in the monitor's running test. The parsed mock results should land in that running test, so autotests exercise the same path as real downloads.

In the mock branch of the download path, the controller checks whether the mock mode string contains the device type. If it does, it builds a MockActiveDevice from the device with the RS2 results mock and sets nothing else. The real path carries the monitor's ActiveTest, so the download result attaches to the test running on the monitor. The mock does not, so the mocked download gives back something other than the device's ActiveTest. The simplest fix is to copy ActiveTest across when the mock is created, taking it from the device cast to IActiveDeviceController and using null when the device does not implement that interface. I prefer this to changing the MockActiveDevice constructor, which other callers probably share.

The test extends the existing active-device scenario. It builds a TestController with MockCommonAppSettings keyed to the device type and calls DownloadDataFromActiveDeviceAsync. It asserts that the returned object is the same instance as _device.ActiveTest, that its RawResults equal the RS2 mock, and that the parsed HoursRecorded is 4.